In the build-room test, the root ring menu check only asserts that the menu holds no null items. An empty menu passes that check trivially, so a broken menu that lists nothing would slip through. The test should fail when the root menu is empty.

Right now the test calls RingMenuManagerClient.Instance.GetRingMenu() and asserts only that null does not appear in the result. The comment above it says the root menu lists its items, but an empty array satisfies DoesNotContain just as well as a full one. So the assertion doesn't pin down the thing the comment claims. The following ClickRingMenu<BuildRoomItemClient> call would probably fail on an empty menu anyway, but with a less direct message about the real cause.

I'll store the menu in a local RingMenuItemClient[] so it is fetched only once. Then I'll assert NotEmpty before the existing null check. Keeping both assertions separate gives a clear failure message for each case. I'm not asserting a specific count or a particular item here, because the click right after already shows that the build-room item is present. No other code needs to change.